The update-query string builder casts every formatted value to object before handing it to AppendFormat, and the casts clutter the code for no reason. I want the casts gone so the code is easier to read. The query text it produces must not change.

The method builds ":cfg_updquery:" and then appends the id and the two-digit major, minor and build fields. It appends ",specId" only when the spec id is not 0. Every value passed to AppendFormat is cast to object first, sometimes with extra parentheses around a conditional expression. The compiler boxes these values anyway when it binds them to the object parameter of AppendFormat, so the casts add noise and nothing else. The same kind of clutter is being removed in other places: redundant double casts, fully qualified CallingConvention names and a magic 10000 ticks constant.

The plan is to drop the casts and leave the format strings and the conditions alone. I should check that each AppendFormat call still resolves to the intended single-argument overload, so "{0:00}" still zero-pads to two digits. A test should pin down the behaviour the comment documents. Id 12, version 1.2.3 and spec 5 should give ":cfg_updquery:12,01.02.03,5". Spec 0 should leave out the trailing field. Version parts that are not positive, such as an unset Build of -1, should format as 00.